Running a query through the API client's LINQ provider fails whenever the result type is not generic, such as a scalar, a raw document or a plain object. For example, executing a queryable directly to get a JObject, or calling a synchronous Count, throws. These queries should run and return their value instead of erroring out.

In the execute path, the code builds the URL and then calls typeof(TResult).GetGenericTypeDefinition() to compare it against Result<> and then ResultList<>. The comment above it admits that TResult must be generic there. For a non-generic TResult, such as an int from a synchronous Count or a JObject from Provider.Execute, GetGenericTypeDefinition throws InvalidOperationException before the code ever reaches the final branch, which is meant to handle everything else. I could catch the exception or restructure the dispatch, but the simplest fix is to guard both comparisons with IsGenericType. A non-generic type then skips both branches and reaches the last one unchanged. Generic types other than Result<> or ResultList<> already reach it the same way.

I'll rewrite the comment to say that non-generic results go to the last branch. Tests should check that a synchronous Count returns the answered number and sends the same filter as CountAsync. They should also check that Provider.Execute on a plain queryable returns a JObject whose meta.total matches the record count.